The shared lookup caches in the image codec, NV image handling, statistics, printer code tables and device-information parser use generic collections. The project wants them on the non-generic System.Collections types, while keeping each cache's lookup and reuse behaviour the same as today.

In this codec, g_mapIndexed caches, per MIME type, whether the encoder accepts 1- and 8-bit indexed bitmaps. Under a lock, TryGetValue either returns the cached flag or the code probes the encoder, stores bTakes and returns it. In the other files, a miss can be detected by casting the Hashtable indexer result and checking for null. That does not work here, because the value is a bool: a cached false must not look like a miss. So I use ContainsKey to detect the miss and return the unboxed value read back from the table. bTakes then only carries the probe result into the store. A null strMimeType throws ArgumentNullException with both collection types, so that path stays the same.

The sibling caches need the same conversion, with casts on reads and ArrayList.ToArray(typeof(int[])) for the code tables. The device parser probably keeps a generic Dictionary for its sections, since the order of the file matters there. A test should check that a MIME type probed once returns the same answer on later calls for both true and false, and that the encoder is not probed again.